When the 8960 module loses its connection and keeps failing to reconnect (for example, the firmware version reads back as 0), the reconnection path calls itself over and over for as long as acquisition is on. A long outage can therefore grow the call stack without bound. Reconnection also always reports success, even when an exception was thrown. Retrying should keep going while acquisition is on without building up the stack. A failed attempt should be reported as a failure. Separately, reading the 8960 language and units should not crash when no driver has been created yet.

Today CheckConnection8960 clears commands8960 and returns when acqOn is false. Otherwise it stores the result of Reconnect8960 in errorType8960. Inside Reconnect8960, a firmware version of 0 sets deconnect, and at the end that leads straight back into CheckConnection8960. Each failed attempt adds two frames to the stack, and nothing stops this except acquisition being turned off. Meanwhile the bare catch swallows every exception and falls through to NO_ERROR, so errorType8960 can claim the link is fine when it is not.

I want to turn the mutual recursion into a loop. Reconnect8960 should stop calling back up and instead return DECONNECTION_8960 when deconnect is set, and also from the catch. NO_ERROR then means the reconnection really worked. CheckConnection8960 becomes a do/while that checks acqOn at the top of every pass, clears the queue and returns if acquisition is off, and otherwise retries until Reconnect8960 returns NO_ERROR. I keep the acqOn check inside the loop rather than only at entry, so turning acquisition off during a long outage still ends the retries and empties the queue as it does now. The same shape is needed for CheckConnection9063 in the other file. There the loop retries while acqOn and the ID is invalid. If it leaves the loop still invalid, acquisition went off, so it clears commands9063.

Get8960LangAndUnits dereferences acq8960 with no null check, so calling it before InitModule8960 throws. I add a null guard so that nothing is read and the ref arguments stay as the caller passed them. The methods after it still have no null check, and the comment should say so plainly. Retrying still has no count limit, and the loop itself adds no pause between attempts. Whether Reconnect8960 waits anywhere still needs a look.

A test should make the firmware version keep reading 0 for many attempts and check that there is no stack overflow. It should then turn acqOn off and check that the loop exits with commands8960 cleared. It should check that an exception during reconnection leads to a retry instead of NO_ERROR, and that Get8960LangAndUnits with a null driver returns without throwing.